Sound only returns on game start and on resume when the saved SoundCheck setting is 0, so a player whose setting is 1 stays silent. Sound should come back in both places for every setting except 2, the muted one, which must stay muted.

At the start, PauseGame sets Time.timeScale to 1 and restores AudioListener.volume only when PlayerPrefs.GetInt("SoundCheck") equals 0. RGame applies the same test after hiding the Paused panel. The comment above that check says this keeps a muted setting muted. But the value that means "muted" is 2, so a stored 1 is wrongly treated as muted too. The fix is to flip both conditions to "not equal to 2" and keep them identical, so starting the game and resuming cannot disagree. I'm not listing the allowed values one by one, because then any unset or new value would silence audio. The comment needs the same rewording. I also need to check where SoundCheck gets written, to confirm that 2 really is the muted value.

The existing test only covers resuming with a value of 2. I'll turn it into a theory with two cases: a value of 1 should give volume 1, and 2 should give 0. Each case sets the volume to 0 first, then checks it after loading the scene and again after PGame followed by RGame. That covers both the start path and the resume path.